The receive-handling part of MainWindow is hard to read because almost every reference is written out in full: RFID.Service.Format, RFID.Service.ReadStatus, RFID.Service.ReaderService.ConnectType, the ICOM/INET/IUSB argument types, System.Action, System.Globalization.CultureInfo, and even the Window and IDisposable base types. The long prefixes hide what each line actually does. This is a readability cleanup. It should shorten those references to their simple names, and the way replies are handled, logged, parsed and shown in the UI must stay exactly the same.

Today the class declaration names System.Windows.Window and System.IDisposable in full. The three DoReceiveDataWork overloads spell out RFID.Service.Interface.COM.ICOM.CombineDataReceiveArgument and the NET and USB equivalents, and DoRawReceiveDataWork spells out the raw COM argument. ReceiveDataWork takes an RFID.Service.ReadStatus and compares against RFID.Service.ReadStatus.OTHER and OK. On a lost link it switches over RFID.Service.ReaderService.ConnectType values to close _ICOM, _INet or _IUSB. Then every CommandStates branch strips or parses the reply through RFID.Service.Format helpers such as RemoveCRLFandTarget, RemoveCRLF, StringToBytes, ByteToString and ShowCRLF.

The need is only about noise. The logic is dense enough already: GPIO masks in byte 2, U/X terminator frames, B02/B03/B04 statistics. The repeated namespace prefixes push the meaningful part of each line off to the right. The file already imports System.Windows.Input and System.Windows.Threading inside the namespace block, and DispatcherPriority is already written short, so using short names everywhere fits how parts of the file are written already.

I'll write every type by its simple name: Window, IDisposable, ICOM, INET, IUSB, ReadStatus, ReaderService, Format, Action and CultureInfo. I want these names to come from using directives, not aliases or wrapper helpers. Wrapper helpers would add a layer for no gain. Resolution has to be checked. The directive block probably needs System, System.Globalization, System.Windows, RFID.Service, and the RFID.Service.Interface.COM/NET/USB namespaces. I still need to look at the top of this file and confirm which are present. The usings sit inside namespace RFID.Utility, so RFID.Service may also resolve through the enclosing RFID namespace, but I won't depend on that.

The real risk is name ambiguity. Format is the worst case. Inside a class derived from Window, a bare Format could collide with another type called Format if some imported namespace brings one in. I need to confirm that the simple name binds to RFID.Service.Format. If it doesn't, a using alias for that one type is better than keeping the long prefix. string.Format calls are unaffected because they are written through string. Action and CultureInfo are unambiguous once System and System.Globalization are imported. ICOM, INET and IUSB must not clash with the private fields _ICOM, _INet and _IUSB. Those use underscores, so they're fine.

This file's edit touches nothing else, because partial class MainWindow's other parts can still write full names if they want. Still, a base class named on a partial class has to agree across the parts that name one. Writing it in short form changes nothing semantically as long as it resolves to the same types. Nothing in the behaviour changes. The OTHER early return, the close-and-reset path with the synchronous Dispatcher.Invoke, the unguarded temp_buffer.Length checks in some GPIO branches, and the 'Q', 'R', 'U', 'Y' markers are all untouched.

A unit test can't distinguish this from the current code, so what matters is that the project builds with no new ambiguity errors or warnings. A smoke run should then confirm that the behaviour matches. EPC/TID/READ replies should fill their fields with the marker stripped. A 5-byte GPIO reply should set the right checkboxes. A B02 inventory should end on the "\nU\r\n" frame. A non-OK status should still close the active interface and reopen the connect dialog.